Searches built through the SQLite query class return wrong results or fail outright in several cases. When more than one object type is selected along with extra conditions, the conditions only narrow the last type, not all of them. Conditions with no type filter yield a malformed clause. One constructor leaves the type filter unset, so building the filter throws. A full-text search term is silently ignored whenever there is no type or condition filter, in both the object query and the notes query. Every combination of types, conditions and search text should filter correctly.

Today FilterConditions joins the type names with " OR " and leaves them bare. Whenever a condition tree is present it then appends " AND " plus conditions.Representation(0). Its own comment admits that the OR binds looser than the AND, so "A OR B AND cond" means "A OR (B AND cond)" unless a caller wraps the whole result. With no type names the string begins with a dangling " AND ". The constructor taking start time, end time, conditions and ordering never assigns filterTypes. FilterConditions and FilterTypes therefore dereference a null list until someone calls the setter.

I plan to wrap the joined type names in parentheses, and only when at least one type exists. That way the AND reaches every alternative, and an empty type list still gives an empty string, so callers keep adding no clause. The condition part should get " AND " only when something comes before it. Relying on callers to wrap the result is fragile. The full-text query does wrap condString, but I would rather not depend on each caller doing so. For the constructor, the simplest fix is to run the value through the existing FilterTypes setter with null. Its comment will say the query starts with an empty type list, so the setter probably turns null into an empty list. I still need to confirm that in the setter, not assume it.

The second problem is the FTS match. In the object query, searchQuerySyntax (" AND [QueryData] match @ftsQueryParam ") is glued onto the condString branch, so with an empty condString the match vanishes. Yet the code presumably still binds @ftsQueryParam, and the caller expects text filtering. The notes query has the same flaw in both its branches, the one adding " AND o.NumberNotes > 0" and the plain one: additionalFtsCriteria is appended only inside the non-empty s2 check. I'll move each of these appends after its condition block so it always runs. The fragment starts with " AND " and the base query already ends in a predicate, so the SQL stays well formed. When userString is empty, searchQuerySyntax stays "", and I expect additionalFtsCriteria to behave the same way, though I should check where it is built.

Edge cases to keep in mind: no types and no conditions should still give an empty string. Types with no conditions should give a parenthesized OR list. Conditions with no types should give just the representation with no leading AND. A single type gains harmless parentheses. Search text with no other filter must now narrow the results, which changes what users see. That change is the point, but anyone who relied on the old broader result will notice it.

Tests should pin down FilterConditions for each of those four type and condition combinations, including the exact parenthesized form for two types plus a condition. They should also check that the four-argument constructor no longer throws when FilterConditions is read. Finally, they should check that both the object query text and the notes query text contain the match clause when search text is given with an empty condition string, and leave it out when no search text is given.